The record classes for shapes, settings, templates, sizes and projects each carry their own copy of the same save and delete logic. That logic reads the table, assigns the next free ID when the ID is 0, replaces the record with the same ID, and writes the table back. Any fix to it has to be made five times. I want a single shared implementation that keeps each Save and Delete behaving exactly as it does now.

Right now tblShapes_SingleItem.Save calls ReadTable for "tblShapes". If mID is 0, it sets mID to one more than the maximum ID in the table, with DefaultIfEmpty making that 1 for an empty table. It then removes any row with that ID, adds Me, and calls WriteTable. Delete reads the table, removes the matching ID and writes it back. The other four record classes repeat this with only the type and table name changed. I'm moving the body into generic helpers in mduTables, one SaveRecord and one DeleteRecord, next to ReadTable and WriteTable. The helpers need to read and assign ID, so they need a type constraint. I'll add a small interface with an ID property and have each class implement it on its existing ID property. I prefer this to a shared base class because the classes are serialized, and a base class could change how the XML is written. An interface leaves the public members untouched.

A few details need care. SaveRecord has to assign the new ID through _Item.ID so that the caller's mID is updated, as it is today. The interface is Public, like the record classes, even though the module is Friend. A test should check four things for one table. Saving with ID 0 into an empty file gives ID 1. The next save gets max+1. Saving an existing ID replaces that record rather than duplicating it. Delete removes only that ID.